The shared icon and resource assemblies are now under the renneMex root namespace, not eMPendium. The GabinetDAO UI objects still refer to eMPendium.Icons and eMPendium.Resources.Properties, so this code no longer builds against them. Every such reference should point at the renneMex namespaces. The images shown in grids, such as the eWUS status icon, should stay the same.

In this file the eWUS image property returns ewus.EwusImage when an eWUS result exists and falls back to eMPendium.Icons.MPIcons.Symbol_Help16_16 when it does not. The PESEL-based property returns NfzEwusResponse.GetImageByResult when the PESEL is valid and otherwise returns eMPendium.Resources.Properties.Resources.empty. The file also has a using for eMPendium.Resources.Properties. All of these go to renneMex. The member names Symbol_Help16_16 and empty are kept, on the assumption that the renamed assemblies keep the same resource names. The conditions stay as they are. I am also dropping the using for GabinetDAO.UIObjects.Documents. The file probably does not need it, but I still need to check that.

I could add an alias for the old namespace, but that would keep the old name alive. Changing the fully qualified references directly fits how the rest of GabinetDAO is being updated: the schedule, ICD-9, history and migration classes get the same rename. The real check is that the project compiles with no eMPendium references left. A test could assert that an invalid PESEL still gives Resources.empty and that a missing eWUS result still gives the help icon.